Switching consignor numbers from alphanumeric to numeric fails as expected when a stored number has a non-digit, but the failure leaves IX_ConsignorNumber dropped on ConsignorsSuppliers. A refused switch should leave the table exactly as it was, index included, so lookups don't quietly lose their index.

Today the numeric option runs one batch: drop IX_ConsignorNumber, alter ConsignorNumber to INT NULL, then recreate the index. With no transaction, each statement stands alone. When the conversion hits a non-digit value, the ALTER fails, the exception goes to the catch, and the radio button goes back to alphanumeric. But the DROP INDEX has already taken effect, so the column stays VARCHAR with no index. I could recreate the index in the catch, or check for non-digit values before running the batch. Both spread the fix around and can still leave partial states. SQL Server DDL is transactional, so I'd rather start a transaction on conn, attach it to the command, and commit only after ExecuteNonQuery succeeds.

On failure the transaction is never committed. It is probably rolled back when the transaction or connection is disposed or closed, but I still need to check how conn is scoped around the catch, and whether an explicit Rollback there is cleaner. The test's cleanup comment should say the index survives the failed conversion, and its cleanup drop of the index stays tolerant. The test should pin that after a rejected conversion IX_ConsignorNumber still exists and the column is still VARCHAR.